When a text overlay is open for editing and I type a font size into the size box on the ribbon and press Enter, the size does not reach the overlay. It should apply to the open overlay, so that text can be resized without closing it first.

The text overlay control overrides OnLostFocus. It calls _textOverlayHelper.OnLostFocus and the base handler, and then it calls Select. The comment on that override says the control asks for focus again as soon as it loses it. So when the user clicks the btnFontSize box on the ribbon, the overlay takes focus straight back. The keys typed afterwards then probably go to the overlay and not to the box, and the font size is never committed. I am dropping the Select call and its comment. Losing focus should just let the helper react and let the base run. Whatever kept the overlay active for editing probably has to come from the helper or other code. I still need to check that the overlay stays in edit mode while the ribbon has focus.

The test opens a one-page PDF and clicks btnTextOverlay. It waits for dark pixels in the view, then places an overlay with a click. Next it clicks the text part of the font-size box through its owner's OnMouseClick and types "20{ENTER}". It should pin down that overlay.StyleSettings.FontSize becomes 20.